Three test classes each define their own private helper for reading private fields by reflection, and two of them also define their own check for whether the game has asked to exit. The copies behave differently. The goal is one shared way, on the game driver, to read private fields and to tell whether exit was requested, so the tests stay consistent.

Right now GameDriver.Exit reads _shouldExit with its own typeof(Game) reflection call. MenuTests has a Field helper that walks base types and also handles static fields when it is given a Type, but it returns object, so callers must cast. RunTests has a generic Field<T> that looks only at the runtime type's instance fields, so it cannot find private fields declared on a base class or static ones. MenuTests and TrialAndSharingTests each have their own ExitRequested. I will put the base-walking version on GameDriver as a public static generic Field<T>. That keeps the static and inherited cases, and the cast moves inside the helper.

ExitRequested becomes a property that uses Field<bool> on Game. Exit then asserts on it. Because the lookup walks up from the concrete game type, it still finds _shouldExit on Game. A field that does not exist still throws MissingFieldException. Next, every call site in the three test classes moves to GameDriver.Field<T> or driver.ExitRequested, and the local helpers are deleted. The existing assertions, such as the menu selectedIndex bounds, the static _CreditPosition and the trial exit checks, already test both inherited and static lookup.